On the add-record form, a new account can still be saved after 重填 has blanked the ID expiry date (证件到期日), even though that date is required. Typing a non-numeric amount in any income or deduction box, for example "1OO" with letter O's, crashes the form instead of showing a message. Pressing 重填 can also fail when the batch-payment template combo ends up with no selection. All three cases should produce a clear message or simply keep working, with no record added.

The expiry check tests `string.IsNullOrEmpty(dateTimePicker_ZJDQJ.Value.ToString("yyyyMMdd"))`, which can never be true, because a DateTimePicker always holds a value. The only sign that the field is blank is the display. The form probably clears the picker on 重填 and after an add by setting `CustomFormat` to a single space. That still needs a look, but it is the one state the user sees as empty. So I test for `CustomFormat == " "` and keep the existing message and focus.

For the amounts, `strTodecimal` turns a blank into 0. The comment above the sum checks says a non-numeric entry makes `decimal.Parse` throw. I could make `strTodecimal` itself tolerant, but then a typo would become 0 and surface as a confusing "收入合计=…" sum error. Worse, it might pass silently when every box is wrong. I would rather reject the bad entry up front. Before the amounts are read, I loop over all twenty income and deduction boxes, including `textBoxYLBX1` and `textBoxYLBX2`. I skip blanks so that the blank-as-zero behaviour stays. For any other text that fails `decimal.TryParse`, I focus that box, show "金额输入格式不正确，请重新输入！" and return. The comment then needs rewording to say such entries are refused earlier.

In `comboBoxPLDFMB_SelectedValueChanged`, `SelectedValue.ToString()` throws when nothing is selected, which is probably the state 重填 leaves. Concatenating with an empty string gives "" instead, so the comparison with "2" simply fails.

A test should click 重填 (`button3_Click`), which also exercises the null-selection path. It then fills every required field except the expiry date and clicks add, expecting the expiry message. Next it supplies an account number and puts "1OO" in `textBox_SRHJ`, expecting the amount-format message. Finally it asserts that `transfEvent` never fired.